The check-book business object mapped to saChequera no longer builds against the reworked column-attribute definitions in Drarara.Base.DefinicionBO. The file imports DatabaseTableATR as if it were a namespace, and it still uses the old upper-case column domain names, which the attribute definitions no longer accept. The class should compile again and keep mapping the same table, the same columns, sizes, key flags, nullability, description flag and CRUD values as it does today, so that persistence of check books behaves the same as the sibling business objects being brought in line.

ChequeraBO declares its schema through attributes. It names the table saChequera, declares a class-level "Campo" column with CRUD 16, and binds the code property to two key columns. Co_Chra has CRUD 7. Co_ChraOri has GetObjectOld set, so an update can find the row after the code changes. The remaining columns are Chra_Des, Status, cod_cta, Num_Ch, Fecha_Re, Respons and LimUsoRe. Every attribute picks its type from ColumnDomain, using VARCHAR, NVARCHAR, INT, DATETIME and BIT. The file gets DatabaseColumn and ColumnDomain through a plain using of Drarara.Base.DefinicionBO.DatabaseTableATR.

The build failure has two causes. The sibling business objects being updated in the same pass reach ColumnDomain, DatabaseColumn and values such as ProximoCodigo, Actualizar and Crear as members of DatabaseTableATR. That means DatabaseTableATR is now a type that holds nested types and constants. It is no longer a namespace, so a namespace using directive cannot import it. The second cause is that the domain members now use Pascal-style names: VarChar, Char, Integer, DateTime, Decimal and Boolean, so the upper-case names here fail to resolve.

I will change the import to a using static directive, which exposes the nested types under their short names. The attributes can then keep their current form. Another option is to fully qualify every attribute, the way ProveedorBO does, but that makes each line much longer and adds nothing useful. The static import is also what CompuestoGenBO and InventarioFisicoBO use, so this file stays consistent with them. For the domains, VARCHAR becomes VarChar, INT becomes Integer, DATETIME becomes DateTime and BIT becomes Boolean. Each of these is a rename to the same kind of type.

The case that needs care is Chra_Des, which is declared NVARCHAR today. CompuestoGenBO maps its NVARCHAR columns, Co_Art and Dis_Cen, to VarChar. I will do the same here, since I see no separate wide-character member. Before I rely on that, I still need to check two things. First, the ColumnDomain definition should really have no NVarChar-style member. Second, if the generated SQL or parameter types depend on the domain, changing to VarChar could affect how Unicode descriptions are stored or compared. I will leave the CRUD values as the literals 16 and 7. In other files the symbolic permission names were replaced, but I have not confirmed how the old numbers map onto the new named flags. Replacing them here would risk a silent change in which operations use each column.

The other property arguments stay exactly as they are. That covers Size, IsPk, GetObjectOld, Nullable and IsDescripcion, as well as the CRUD = 7 on Respons and the fact that Respons is not declared non-nullable. No property bodies or the class's base types need to change. Beyond this file, any other business object or helper that still imports DatabaseTableATR as a namespace, or uses the old domain names, probably needs the same treatment. A project-wide search for ".VARCHAR", ".NVARCHAR", ".INT", ".DATETIME", ".BIT" and the namespace-style using will show what remains.

A test should read the attributes on ChequeraBO by reflection and check several things. The table name should be saChequera. Co_Chra and Co_ChraOri should both be keys, and only Co_ChraOri should have GetObjectOld. The CRUD values should be 16, 7, 7 for Campo, Co_Chra and Respons. Each column should have the expected domain, size and nullability. Num_Ch should be Integer, Fecha_Re should be DateTime, LimUsoRe should be Boolean, and the text columns should be VarChar with sizes 6, 60, 3 and 6. A round trip that saves a check book, changes its code and saves it again would confirm that the update still finds the old row through Co_ChraOri.